SimpleDrawLine's Line carries state that nothing uses. Each line stores its own Name, which the dictionary key already provides. It also stores a FlowSpeed that PlayTexFlow sets, but nothing draws the line's texture, so the flow has no effect. The class summary promises texture flow that does not happen. Line should hold only its points and alpha, and the documentation should state plainly that PlayTexFlow does nothing.

Today Create builds a Line with Name set to the key and Alpha 1. PlayTexFlow looks the line up with Find and writes FlowSpeed. As far as I can tell, nothing that renders the line reads either field, so both are dead. The summary's claim that the texture flows along the line is therefore wrong. I want to drop Name and FlowSpeed from Line, leave Create setting only Alpha, and correct the summary.

I'll keep PlayTexFlow and give it an empty body, because callers (probably P007's aiming code) still call it by name. Removing it would break them for no gain. I'll add a doc comment that says outright that nothing draws the line's texture, so nobody expects an effect. Before removing the fields I still need to search the project for any reads of Line.Name or FlowSpeed, since Line is public. Unknown names passed to PlayTexFlow were already harmless, and with the lookup gone they stay harmless. A test should check that Create, Draw, the alpha tween and Clear behave as before, and that PlayTexFlow with any name or speed neither throws nor changes the line.